When a list is sorted by a column that some rows have no value in, the row banding step crashes as soon as it reaches a short row. This happens with both the plain text sort and the time sort. Such lists should be banded without error, and a missing cell should count as an empty value, the same way sorting treats it.

In the text sort's `DrawBackGround`, only `item0` is checked for having enough sub-items. The loop then reads `itemLVI.SubItems[column]` on every row, so any later, shorter row throws. The `ListViewTimeSort` override is worse: it reads `item0.SubItems[column]` without checking at all. I want both methods to read a missing cell as an empty string. The new comment says `Compare` does the same, which would keep the bands consistent with the order rows sort into; I should still check that in `Compare`.

I'll keep the existing early return when the first row lacks the column, so such a list stays unbanded, and add that same guard to the time override. In the loop, I'll compute the cell value once per row and use it both for the comparison and as the new `prethodnaVredns`. For the time sort, `GetHH` will now get an empty string, so I need to confirm it handles that without throwing.

The test should build a control-backed `ListView` with rows a ("10:15"), b (no sub-item) and c ("10:59"). It should sort column 1 descending with each sorter and assert the order c, a, b. For the text sort, the bands should alternate to `Gainsboro` on a and back on b. For the time sort, c and a share hour 10, so only b switches to `Gainsboro`.